On the client discharge panel, the Diagnosis button opens the discharge diagnosis dialog, but the dialog is not tied to the discharge it was opened from, and pressing its Close button can fail. The dialog should work with that discharge, and Close should dismiss it cleanly.

In the census discharge code, the Diagnosis button (btnDiagnosis_Click) builds FormDiagnosisDischargeEdit with a parameterless constructor and then calls Initialize() on it. It passes nothing about the panel that opened it. Whatever the dialog needs from the discharge, or whatever its Close handler (btnClose) does on the way out, probably depends on a caller the form doesn't have. So Close can throw, or act on no discharge at all. I'll change the call site to pass `this` into the constructor and drop the separate Initialize() call. The form's constructor and its Close handler have to change with it: the constructor should accept the panel and do whatever setup Initialize did, and I still need to check Initialize's other callers.

The existing test already reaches PanelClientDischarge through mnuDischarge_Click. I'll add a step there that clicks btnDiagnosis_Click. The dialog is modal, so a short WinForms Timer finds any open FormDiagnosisDischargeEdit and performs a click on its btnClose. If that click throws, the test records the exception type and force-closes the form so the test doesn't hang. It then asserts that no failures were recorded.